The comments in headingScript's rollForAmount call the pcConfiguration values "stations" (station 3, stations 4 and 5, and so on). The rest of the project means something else by that word, so anyone reading the heading logic may misread which setup each branch covers. The comments should name these values as exit setups. Behaviour stays exactly as it is.

rollForAmount branches on setupConfigManager.instance.pcConfiguration. Values 0, 1, 2 and 6 share tables that are picked by slider setup. Values 4 and 5 ignore the slider and use only rolls 1 to 4. Value 3 has the smallest drifts. The summary comment and the three branch comments all call these values "station" or "stations". That wording does not match how the configuration is talked about elsewhere, so a reader may think the branches depend on a physical station rather than on the exit setup that is chosen. I will change the wording to "exit setup" and "exit setups". The numbers, the slider notes and the ranges the comments describe stay the same, because they still match the code.

This is only a comment fix. No condition, Random.Range bound or assignment to offHeadingAmount, the animation number or the time changes, so there is no behaviour for a test to pin down. A compile check is enough. The playerScript comments are being reworded at the same time so that they point to the clamp or Rotate call below instead of to line numbers. That matters because this file's offHeadingAmount feeds the yaw rate there. Other comments that still say "station" probably need a look as well.